Every time the game cursor switches back to the delete tool, it builds a fresh Delete. That adds yet another body to the physics simulator. Repeated tool switching leaves stray bodies piling up in the simulation. Switching tools should add nothing more to the simulator after the first use.

In GameCursor, whenever the StetasCode is Delete and the current cursorState is not already a Delete, the code builds a new Delete(simulator, ObjList.ObjType.Create). The Delete tool puts a body into the simulator when it is made. The old instance is dropped when the player moves to another tool, but its body probably stays in the simulator. So every round trip through the delete tool leaves one more body behind. I could try to remove the old body when leaving the tool, but that depends on how Delete registers itself, and I'd need to look into that.

A simpler fix is to keep a single Delete in a field and reuse it, creating it lazily on first selection with `delete ?? (delete = new Delete(...))`. The EditCursor gets the same treatment for Hand, Delete and ChangeStatic. A test should switch to delete, away, and back, then assert that the simulator's body count does not grow.